Several locals in the shell and social code use keyword-dodging names with a trailing underscore, such as `float_`, `out_` and `lock_`. They read as placeholders and say nothing about what they hold. Give them descriptive names, with no change in behaviour.

In this card-placement routine, `float_` is the inner box created by `Kk.Box("float")`. It fills the rig at the card's size, is added to the rig, and then holds the rotated `KkCardFace`. The trailing underscore only avoids the `float` keyword. It tells a reader nothing, and it clashes with the naming used elsewhere. I'll call it `floater` because it is the element that Float translates. I could use a verbatim `@float`, but that keeps the same unclear name. A longer name like `floatWrapper` would also work, but the comment above it already explains its role.

The same pattern appears in other files: `out_` for a guest-auth outcome and for a list of rooms, and `lock_` for both a lock badge and a lock label. Each gets a name for what it holds. This is a local rename only, so the element name, placement, rotation and add order all stay the same. Nothing behavioural needs a test. A compile plus a quick visual check that the card still tilts and floats is enough.